When generating table cells, the code decides left versus center alignment by comparing the surface field type id against the bare numbers 3, 20 and 29. Nothing but a trailing comment says these mean label, text or caption, so the check is hard to read. It also breaks silently if ids change. Express the check in terms of the named field types, with alignment unchanged.

Right now the cell-building loop writes a left-aligned td when surfaceFieldTypeId is 3, 20 or 29, and a centered td for every other type. The only link between those numbers and the text, caption and label types is the comment on the same line. Sibling generators have the same kind of literal checks, such as picklist and radio list ids and the year date type. I want each of them to refer to the pNums enums so the meaning shows in the code. Here I compare against pNums.FieldType.Text, Caption and Label. I use GetHashCode() to match how the other FieldType checks are written. For an int-backed enum it returns the underlying value, so it behaves like a cast.

The main risk is a mismatch. Before relying on the change, I need to confirm that those three enum members really hold 3, 20 and 29, in whatever order. If one differs, some cells would switch alignment without any error. A test should generate a row for each of the three types and check for text-align:left. It should also check at least one other type, for example a date or a picklist, and confirm it still gets text-align:center.